In the media player's file list, double-clicking or double-tapping a file does nothing today. Users expect a double tap on a file to open it, as in most file lists. The list control should let its host run an action with the selected file on a double tap. A double tap on empty space, or when no file is selected, should open nothing.

The list control for media player files already exposes commands as styled properties, such as ExpanderCommand, and it handles pointer release in OnPointerReleased. It has no hook for a double tap on the inner ListBox, so the view model cannot react to one. I want to add an ICommand styled property that the host binds. The host's command, not the control, does the actual opening, which keeps the control consistent with how ExpanderCommand is handled. Reusing OnPointerReleased to count clicks would be fragile. I prefer to take the templated ListBox named "Part_ListBox" from the name scope in OnApplyTemplate and subscribe to its DoubleTapped event. The template can be applied more than once, so I unsubscribe from any earlier ListBox before I look it up again, and I also handle the case where the part is missing.

The command receives the ListBox's SelectedItem. A double tap with nothing selected does not call the command, and a null command is skipped. The control's template probably needs a look to confirm that the part name matches. The consuming view then has to bind the new command to an open-file action in its view model. A test should check that a double tap with a selection executes the command with that item, and that a double tap with no selection does not.